The end-of-session summary of items to review drops a character when an earlier item already ends with it: after "大人", the item "人" never appears. Every distinct item from the incorrect and tone lists should be listed exactly once, so nothing that needs review goes missing.

The loop over fullList builds the displayed text and skips an item if the running text, trimmed and with a trailing comma, contains the item plus a comma. That is a substring test, not an item test. With "大人" already in the text, "大人," contains "人,", so "人" is treated as a duplicate and silently dropped. The same happens for any item that is a suffix of an earlier one. I'll keep the loop and its ordering but compare whole items: split the running text on the ", " separator it is built with, and check whether the current item is one of those pieces. A HashSet next to the loop would work too, but splitting stays local and matches how the text is joined.

The old code guarded against a null displayed with ?. and the new call does not, so I need to check that displayed starts as a non-null string. An empty string splits into one empty piece, which matches nothing real. An item that itself contains ", " would confuse the split, but that is unlikely for these entries. A test should pass incorrect items "大人", "你好" and tone items "人", "你好", then check that tbReviewItem lists 大人, 你好 and 人 once each, in that order. It should also check that the caller's incorrect list is left untouched and that LabelWrong and LabelWarningWriting are still shown.